BattleCreateBuffActionData still refers to BattleBlackboardFloat as a type in the global namespace, but that message now lives in the BrilaLia.Protocol namespace. As long as the old reference stays, the generated message class no longer compiles against the shared protocol types. The Count field, its property and the code that merges and parses it should all point at the namespaced BattleBlackboardFloat, so the class builds and round-trips like its siblings.

Right now BattleCreateBuffActionData declares count_ and the Count property as global::BattleBlackboardFloat. In two places it creates a new one when count_ is null before merging into it: in MergeFrom from another message, and in the parse loop under tag 18 (field 2). BattleBlackboardFloat is now namespaced under BrilaLia.Protocol, and AtkScaleCalculation is being moved over in the same way. That leaves this global-qualified name pointing at nothing.

I'm fully qualifying the name as global::BrilaLia.Protocol.BattleBlackboardFloat instead of adding a using. That fits the rest of this code, which writes every type with global:: and full qualification. The class itself stays in the global namespace, and the reflection table still registers it as global::BattleCreateBuffActionData at index 161, so nothing there has to move. The merge semantics stay as they are: nested messages merge into the existing instance, and repeated field 2 merges into one Count. I still need to check other users of BattleBlackboardFloat for leftover global references. A round-trip test should set Count, serialize, parse, and compare equality and hash. It should also check that a null Count stays absent.